The language setting is stored in a field named as if it held the previous language, though it always holds the active one, which misleads readers. Each game screen also tells the award box its game mode with a bare number (1 to 4). I want both to read clearly and stay consistent.

Right now this endless screen reads Lng._prevLang in Start to choose bgFail_en, and it passes a literal 3 to UIAwardBox as the mode. UIAwardBox switches on 1 to 4 to pick scenes, matchScenes, endlessScenes or OtherScenes. Nothing ties those numbers to MainData.GMode, which already names 故事, 锦标赛, 无尽 and 石中剑, so a wrong number would quietly load the wrong award table. I'll rename the field to describe the current language, with its getter, and I'll pass and match (int)MainData.GMode values instead of literals. I keep the int parameter rather than switching it to GMode, so that the signature stays the same.

The rename has to reach every reader: the other screens, UIAwardBox, UILuckyWheel, MainData and UIManager.GetLng. Any caller of GetPrevLang elsewhere still needs a check. Because the switch and all the callers now use the same enum, they stay consistent. Any other caller that still passes a raw number would only keep working if the enum's values happen to be 1 to 4, and that still needs a look. A test should confirm that an endless win loads the awards from endlessScenes and that English loads bgFail_en.